The edition-selection page validation is hard to follow because its local names do not match what they hold. The variable named for the Exchange checkbox actually holds the Files checkbox, and the one named for Files holds the Exchange one. Other locals have vague or misleading names too, such as a boolean for the folder check, the computed base folder, and the folder picker. The behaviour is correct today, but the swapped names invite a future "fix" that would break it. Names should say what they hold, with behaviour left exactly as it is.

In Validate, two controls are looked up by name with GetControlByName and cast to CheckBox. The one fetched as "checkBoxFiles" is stored in checkboxExchange, and the one fetched as "checkBoxExchange" is stored in checkBoxFiles. The later uses are consistent with the lookups and not with the names. The product loop pairs FilesEdition with checkboxExchange.Checked and ExchangeEdition with checkBoxFiles.Checked. So the code picks the right editions, but only because the names are crossed twice. Anyone reading the loop would think it is wrong, and "fixing" it would swap the editions.

I want the names to follow the controls, so I'm choosing filesCheckBox for the "checkBoxFiles" lookup and exchangeCheckBox for the "checkBoxExchange" lookup. Then I carry each use over by what the variable holds, not by its old name. In the loop, FilesEdition goes with filesCheckBox and ExchangeEdition with exchangeCheckBox. The base-installation message checks !filesCheckBox.Checked && !exchangeCheckBox.Checked. In the final return, the old checkBoxFiles.Checked || checkboxExchange.Checked becomes exchangeCheckBox.Checked || filesCheckBox.Checked. Order inside an OR of two property reads does not matter, and I keep the order that falls out of the mapping so the result is easy to check against the old expression. I don't want to flip the lookups instead of the names. That would change which control each string refers to, for no gain.

While I'm here, I'll rename a few other locals whose names say nothing. addme holds the result of CheckFolderPath on the text of textBoxBaseFolder, so folderValid fits. basePathEvolve holds the base folder, taken from InstallationInfo.BasePath or from the parent directory of an installed edition's InstallPath, with Files taking precedence over Exchange. basePath is enough for that. In FolderBrowserDialog, the using variable openFile is a FolderBrowserDialog, not a file dialog, so folderDialog reads better. None of these renames touches the logic around them.

The comment above the return mentions addme by name. It explains that when displayError is false the value stays false, so the method returns false. That comment has to follow the rename, or it will point at a variable that no longer exists. I only reword it to the new name and leave what it says unchanged. The other comments, about the base folder precedence and the "Path" key, don't name any renamed local, so they stay.

Each renamed identifier is local to its method, so nothing outside this file can depend on it. I still need to make sure I replace every occurrence inside each method. That covers the loop condition, the message condition and the return for the checkboxes. For the base path it covers both branch assignments and the final assignment to textBoxBaseFolder. The control name strings passed to GetControlByName stay exactly as they are, since the form looks controls up by those strings.

Because this is meant to preserve behaviour, a test should pin down the edition mapping. With isBaseInstallation true and only the Files checkbox checked, the product loop should take FilesEdition and not ExchangeEdition, and the reverse when only Exchange is checked. Validate with displayError true, a valid folder, and at least one component required should return true when either box is checked. It should return false for a base installation when neither is checked. With displayError false, the return should remain false as before. The folder picker should still write SelectedPath into textBoxBaseFolder on OK.